The game's start coroutine is supposed to wait for the perfect man's animation XML (Anim_pm) to load before it continues. It does not actually wait, so startup can move on before the character's animations are ready. The start should hold until they load, and not hang forever if the loader gives up.

In Main's start sequence, `yield return m_pmAnimLoaded;` yields a bool. Unity treats that as a one-frame wait, not a condition, so the coroutine resumes on the next frame whether or not the Anim_pm XML is loaded. That is a race: the tutorial and model setup can run ahead of the animation data. I'll replace it with a loop that yields null each frame while `m_pmAnimLoaded` is false. A plain wait-until-true loop would spin forever if the load fails, so the loop also stops once `_pmAnimLoaderXml.IsStoped` reports the loader has quit. A failed load then still lets startup proceed, as it effectively does now.

In the startup test, I'll check the private `m_pmAnimLoaded` field on `Main.Instance` through reflection after the model is initialized and the tutorial is active. The test should confirm the flag is true by the time the start has gone on, meaning the XML really loaded in the normal path.